The public static method that returns the full clock time in milliseconds has "milliseconds" misspelled in its name. Callers have to type, and search for, a misspelled identifier. The method should be renamed to the correct spelling so the API reads correctly and is easier to find.

FullClockTimeMiliseconds returns the milliseconds elapsed since 1 January 2000 as a long. FullClockTimeSeconds calls it and divides by 1000. The timestamp-window logic also calls it in two places: the pruning code compares the current time against m_Timestamps[0] plus m_Timeout, and Push records a new entry. The only problem is the spelling of the name. Behaviour is fine. I will rename the method outright rather than keep the old name as an obsolete forwarding alias. An alias would leave the typo in the public surface, and nothing in this file needs it.

All three call sites inside the class move to the new name, and the method body stays exactly as it is, so the returned values and the timeout comparison do not change. Because the method is public and static, other parts of the project may call it by the old name. I still need to search for those and update them, or the build will break. A test only needs to confirm that FullClockTimeSeconds still equals the millisecond value divided by 1000 and that Push and the timeout pruning still behave as before.